The equipment menu's "all pieces" list (the EquipCompoundDisplayView window) shows its row template, the cell under CellGroup, as if it were a real entry. Only copies made from that template should appear as rows, and the template itself should stay hidden. This matches how other list windows, such as the quick swap plan view, already behave. The equipment test flow should also prove this.

Right now the test leaves the equipment area by tapping the materials close button, then the bag's back button, then the menu's close button. It never opens the menu's AllEquipBtn, so nothing checks the window that lists all pieces. That window probably lays out its rows by copying a "Cell" child from its prefab. Other windows, such as equipmentswapplanview's "Cell", are registered as templates in the host so the original cell stays hidden. EquipCompoundDisplayView probably lacks that registration, which would leave the template visible. The fix on the host side is to add a Template<EquipCompoundDisplayView>("equipcompounddisplayview", "Cell") entry next to the others. This follows the existing pattern and avoids special handling inside the view.

In the test, I stop before closing the menu. From there I tap AllEquipBtn, wait 10 frames, and run show. The test asserts that EquipCompoundDisplayView is present, so the window really opened. It also asserts that no path contains "EquipCompoundDisplayView/CellGroup/Cell/". The copies should carry a suffix such as "#n", like other cells do, so they don't match that path. Only the bare template would match it. Afterwards I tap the view's BackBtn and then the menu's CloseBtn, so the rest of the test still starts from the same state.